Forms that show the "blocked person" and "inactive person" warnings call the message helper through a short, partially qualified `Controls` name. As namespaces and usings are cleaned up, that name may stop pointing at our message helper. The warnings must keep compiling and appearing exactly as before.

When a person is picked, this form sets `lkpPessoa.Text` to `pessoa.Codigo_Nome`. If `pessoa.Bloqueado` is set, it shows `ResourceMessage.PessoaBloqueada`. If `pessoa.Ativo` is false, it shows `PessoaInativa`. After each warning it refocuses `lkpPessoa` when it can. The message call is written as `Controls.ControlMessage`. That prefix resolves only through whatever the compiler finds first for `Controls`. Inside a form, that is probably the inherited `Controls` collection, or some other namespace segment. Other forms are dropping `using Zalneren.Business;`, and that probably changes what the short name binds to.

I'll write the full name, `Zalneren.Forms.Controls.ControlMessage`, at each call site. This does not depend on lookup order. A `using` alias would also work, but it would just move the same fragility to a different spot. The same edit has to be made in every form that uses the short prefix. Behaviour must not change: the same resource texts, the same conditions, and both warnings shown when a person is both blocked and inactive. A test should check both warnings and that focus returns to `lkpPessoa` afterwards.